The DNIS branch's "Export Conditions" and "Import Conditions" actions each create a pattern form to write conditions to a file or read them from one, and then drop it. The form is never disposed. Each use can leave handles and resources behind until the garbage collector gets to them. Each action should release its form once the export or import call returns, including when that call throws, and the visible behaviour should stay exactly as it is.

In both the ExportConditions and ImportConditions PropertyConfiguration lambdas, a PatternForm is constructed with the DNIS resource strings, mp.Parent, a generator lambda that builds a ConditionDigitPattern against "<<DNIS>>", and a run of boolean flags. The code then calls form.ExportPatterns(Properties.Resources.Text_ExportDnisConditions) or form.ImportFromFile() and leaves the form as an unreferenced local. A form is probably IDisposable, as WinForms forms are, and nothing ever disposes this one.

The smallest fix is to wrap each construction in a using statement. The export or import call then becomes the body, with no braces needed since it is a single statement. I prefer this over an explicit try/finally with Dispose because it is shorter, keeps the constructor arguments and the nested lambda untouched, and still disposes the form if ExportPatterns or ImportFromFile throws. I leave the constructor arguments and the generator lambda alone. The using statement only compiles if PatternForm implements IDisposable, which is worth confirming.

One thing still needs a look: whether ExportPatterns or ImportFromFile shows the form modelessly or starts work that outlives the call. If either does, disposing at the end of the using block would tear the form down too early, and this approach would be wrong. If both are synchronous (dialogs or direct file I/O), disposal at block exit is correct. A test should run each action and check that the form is disposed afterwards, and that it is also disposed when the export or import throws. It should also check that the exported or imported conditions are unchanged.